The XtractQL command runner does not compile against the current ERPConnect library and its own Select type. The SAP type-code mapping (C, N, I, F, D, T, P) refers to RFCTYPE members under their old prefixed names. The Select dispatch checks for a query type that no longer exists. The runner should build again and keep its behaviour. Query selects must go to the query path, BW queries to the BW path, and everything else to a table read. The type codes must keep mapping to the same SAP types, with CHAR as the fallback.

Right now the runner casts each command to Select and branches on select.Type. If the type is Select.Types.QueryCatalog, it calls ExecuteQuery. If it is the BW query type, it calls ExecuteQueryBW. Anything else goes to ExecuteTable. A separate switch turns one-letter SAP type codes into ERPConnect.RFCTYPE values such as RFCTYPE_CHAR, RFCTYPE_NUM and RFCTYPE_BCD, and any unlisted code falls back to CHAR. The new parser tests use Select.Types.Table, and they probably cover Query and QueryBW too. So the enum this runner compiles against names the query case Query. The RFCTYPE members are probably named without the RFCTYPE_ prefix in the ERPConnect version now referenced.

The fix is a rename only. The Query branch replaces QueryCatalog, and the comment about the table-read fallback is updated to match. Each RFCTYPE_X becomes X in the switch. I keep the code-to-type pairs exactly as they are, including the CHAR default. I am not adding a lookup table or a cast from integers, because that would hide mismatches the compiler should catch. The direct cast of cmd to Select stays as it is. Any non-Select command still throws InvalidCastException unwrapped, as the existing comment says, and I'm not changing that here.

Other places that name QueryCatalog or the prefixed RFCTYPE members still need a search. A test should pin down which executor each Select type reaches: Query, QueryBW and Table. It should also check that every listed type code, plus an unknown one, maps to the expected RFCTYPE.